In the swap puzzle, a picture that is still selected when the player presses send stays dimmed into the next round. It also stays selected there, so the first click on a side picture acts on the stale selection. Each new round should start with nothing selected and every picture at full opacity.

The per-round reset near `badPictures.Clear()` already clears the pictures' `originalParent` and resets `rndPicturePosition.randomRule`. It never touches `sidePictureSelected` or `normalPictureSelected`. A selection is shown by dimming the current child's SpriteRenderer alpha. So a picture left selected at send keeps its dimmed alpha, and the leftover reference makes the next click pair with it. In the test scenario, that click moves a side picture that should stay in its slot.

I'll fix this in the same reset. For each of the two selected fields that is non-null, I set the alpha of `CurrentChild`'s SpriteRenderer back to 1 and leave its rgb as is. Then I null both fields. I restore the alpha directly rather than going through any deselect path, because that path might carry other side effects. Either field may be null independently.

The test should select a non-side picture, send, and check two things. The selected picture's alpha is 1 again, and clicking a good side picture leaves it in its slot.